Shutting down the pathfinding service does not actually stop its worker tasks. Each worker loops forever, blocked on the request semaphore, so disposing them while they are still running is invalid. It either fails or leaves dedicated threads alive after shutdown. Dispose should end every worker cleanly before releasing its resources, and the service should still be able to start again afterwards.

Right now the startup code creates `_NThreads` LongRunning tasks running `ProcessOrder`. Each one loops: it waits on `Semaphore_ProcessOrder` and then handles at most one queued request. Nothing ever breaks out of that loop. The dispose path just iterates `_Tasks` and calls `Dispose()` on each task. A task that has not completed cannot be disposed, so this either throws or, at best, leaves the threads parked on the semaphore for good. The workers need a way to be told to stop and to be woken so they can notice.

I'll add a static volatile flag that the worker checks right after `WaitOne()` returns, and return when it is set. Dispose sets the flag and then releases the semaphore `_Tasks.Length` times, so every worker wakes once. It waits on all tasks before disposing them and then clears the flag, so a later restart runs normally. A cancellation token would work too, but the worker is blocked on a plain semaphore, so a flag plus extra releases fits with the least churn.

One edge case: a worker that wakes during shutdown quits even if requests are still queued, and whatever is left is simply abandoned. The startup comment that says workers loop forever should be corrected. A test should start the workers, dispose, check that every task has completed without throwing, and then confirm that restarting still processes requests.